The orbit camera script is hard to read and maintain. It is full of leftover marker comments such as "//bm4", "//bm5", "//NEW ADDITION" and "// new additions for rotation" that carry no meaning. It also has an unused rotation variable in the late-update path, and its temporary position vectors have unrelated names like "lfoot" and "lfoot1". I want the script cleaned up so the names say what the values are, noise comments are gone, and dead code is removed. Runtime behaviour must stay exactly the same, because the camera and target movement currently work.

The camera script does two similar things. In its late-update path it reads the target's position into `pos`. It then sets the camera's own x, y and z to a lerp from `pos` toward `position`, one axis at a time, each with `Mathf.Lerp(..., Time.time * 0.01F)`. For each axis it copies `this.transform.position` into a local, sets one component, and writes the struct back. In the later block it does the same for `target.transform`, lerping `pos1` toward the averaged clone position divided by `cloneInc`, or staying at `pos1` when `cloneInc` is not positive, with `Time.time * 2F`. The locals used for this are called `lfoot` and `lfoot1`. Those names suggest a character rig and mislead anyone reading camera code.

The maintainability problem has three parts. Fields like `distance`, `distance1`, `CurrentIndex` and `s_distance` carry "//bm4" tails, and there are standalone "//bm5" markers around the speed and limit fields and around the Euler-angle setup in initialization. These look like personal bookmarks and say nothing about the code. `Application.targetFrameRate = 40` has a "//NEW ADDITION" tag, even though the comment above it already explains the 40 fps cap. A closing brace is labelled "new additions for rotation", which describes nothing now. Finally, the late-update path declares `Quaternion targetRot` and assigns it from `target.transform.rotation` but never uses it.

My plan is to rename `lfoot` to `cameraPos`, because it always holds the camera transform's position, and `lfoot1` to `targetPos`, because it always holds the target's position. I am keeping the existing per-axis read-modify-write structure. I could collapse the three axes into one `Vector3.Lerp`, and that would not change the semantics. Each axis re-reads `this.transform.position` after the previous write, and the y and z steps each read back a position that includes the axis already written. A single vector lerp would probably give the same numbers, but I want this to be a readability-only change with no behavioural risk, so I am leaving that for later. For the same reason I am leaving the odd `Time.time` lerp factors, the `+1` inside the averaged target position, and the inline range comments untouched.

Removing `targetRot` only works if it is truly dead. It is assigned once and the rest of that block reads `pos` but never `targetRot`, so deleting both the declaration and the assignment has no effect. Reading `target.transform.rotation` has no side effect I rely on. The marker comments are plain deletions. I am keeping the meaningful comments, such as the frame-rate explanation and "//Get the starting position of the object.", and I am also leaving alone the trailing comment on the late-update's closing brace that names the method.

The renamed locals are method-scoped, so nothing else in the project can refer to them. No public field names change, which matters because Unity serializes public fields by name and renaming them would silently drop inspector values. The fields only lose their trailing comments, and their declarations and defaults stay the same. I should still check that no other script reaches into this class in a way that depends on anything I touch. Since only locals and comments change, I expect nothing.

There is no logic to unit-test here. The practical check is that the script compiles, and that in play mode the camera still eases toward its goal position and the target still settles on the averaged clone position exactly as before. The GUI branch keyed on "Main Camera Left" should also still behave the same.